The database-backed tests all log in as sa, but each uses its own password: spool, print, procedures, mobile, Test1234, x. A single SQL Server instance can't satisfy all of them, so most fail against it. They should share one sa password.

Right now this refund-spool test registers a "SPOOL" pool entry on 127.0.0.1, on the port from SQLSERVER_PORT or 1433, with Pwd=spool. Its neighbours do the same with their own passwords. The print engine tests use "print", the procedures tests use "procedures" and the mobile site-order tests use "mobile". Several ValnoLor and IntelliConsole helpers use "Test1234", and BridaVo and the dialog tests use "x". The sa password is a property of the server, not of the test, so whichever instance the suites run against rejects every suite that guessed a different value. I am aligning every test on Velrebex2026. Reading it from an environment variable, the way SQLSERVER_PORT is read, is possible, but each suite would then need the same fallback anyway. So I am keeping one literal, used the same everywhere, in this file and all the others.

Some suites write the password into velrebex.dll as a PWD= line, and others put it straight into Pool.Add or SqlConnection strings. Both forms have to change together, or the two paths reach the server with different credentials. The DatabaseHelper test asserts the exact built string, so its expected value changes in step. The unreachable-terminal case at 127.0.0.2 never connects, but I update it for consistency. Provisioning of the server itself still needs a look.